In the Fahrenheit display of the neutral-zone settings (comfort, standby, economy, protection), the "Diff" fields show the half-difference by converting it as though it were an absolute temperature and then subtracting the Fahrenheit value of 0.0. A difference between two temperatures only needs scaling, not an offset. The Diff fields should show the half-difference as a plain Fahrenheit interval. The way it is computed now depends on the converter's rounding and offset behaviour, so the values users see and enter may be slightly wrong.

In each of the four neutral-zone branches, when Fahrenheit display is selected, the Diff text box shows GetFahrenheitTemperature(halfDifference) minus GetFahrenheitTemperature(0.0). halfDifference is a Celsius interval, not a point on the scale. That subtraction equals the pure 9/5 scaling only if the converter is exactly linear with no rounding. I haven't checked how GetFahrenheitTemperature rounds or clamps, and that still needs a look. If it rounds per call, subtracting two rounded absolutes can be off by one display step. It also reads as if the 32° offset were involved, which is confusing.

The fix is to scale the interval directly: halfDifference * 9 / 5. halfDifference is probably a double, so the integer literals don't truncate. I should confirm its type, because if it were an integer type, the `* 9 / 5` would truncate. The absolute neutral-zone values (winterValue + halfDifference) remain points on the scale, so they keep going through GetFahrenheitTemperature. The format "##.0" stays, so a zero difference still renders as ".0" as before.

Other places that convert intervals the same way, such as the reverse path that parses a Fahrenheit diff back to Celsius, probably need the matching 5/9 scaling. Otherwise a round trip would drift. I'll search for other GetFahrenheitTemperature(…) - GetFahrenheitTemperature(0.0) patterns and their Celsius counterparts. A test should pin down that a Celsius half-difference such as 1.0 shows as 1.8 in each of the four Diff boxes. It should also check that the absolute neutral-zone fields are unchanged, and that entering a Fahrenheit diff and redisplaying it returns the same value.